The facade grid settings can only be edited from a facade wall's dialog, and even there the page is bound to the wall's general properties instead of its facade grid settings. When the dialog opens for the facade grid's own properties, such as those of the facade grid itself or of the facade wall tool, the grid page does not appear at all. Users need the same grid page in those dialogs, editing the real grid settings.

Today OnAddDialogPages creates a FacadeWallGridPropertiesPage in only one case. The dialog data must be a wall properties object whose Parent is a FacadeWall. Even then the page gets SetDataReference(baseWallProperties2), so it is bound to the wall's base properties rather than to the facade grid properties it is meant to edit. That is probably why the page misbehaves or edits the wrong object. The fix in that branch is to pass ((FacadeWall)baseWallProperties2.Parent).FacadeProps. I am assuming FacadeProps holds the wall's FacadeWallGridProperties, and I should confirm that before relying on it.

For the new case, the dialog data is itself a FacadeWallGridProperties. This happens for the facade grid and for the facade wall tool. I add a check at the top of the handler, before the existing layout-properties if/else chain, so that chain's ordering stays untouched. The check excludes data whose Parent is a FacadeWall. If such a grid-properties object were ever handed to the handler, the existing branch could also add a page, and the dialog would get two grid pages. I build the page the same way as the existing branch, with the same imgWall16 and imgWall32 images. It goes under ParentPageNode when one exists and into the PageContainer otherwise, so all three cases look the same.

A test should open dialogs for a facade grid and for the facade wall tool and check that each shows exactly one grid page, bound to the grid properties object. A facade wall's dialog should still show one grid page, now bound to FacadeProps, and edits made there should land on the grid settings.